The Lua binding wrapper for GameAnalysis still forwards event calls to the old QMNL-named analytics methods, UMeng_QMNLOnEvent and QMNLOnEvent. GameAnalysis now exposes BELVILIA-named event methods, so the bindings must target those. Otherwise the project will not build, and Lua scripts cannot report analytics events.

Right now the two wrapper functions in CyviRio_GameAnalysisWrap each check that they got exactly one argument. They read it as a string with ToLua.CheckString, pass it to CyviRio.GameAnalysis.UMeng_QMNLOnEvent or CyviRio.GameAnalysis.QMNLOnEvent, and return 0. The methods on the GameAnalysis side are probably being renamed to UMeng_BELVILIAOnEvent and BELVILIAOnEvent, so these call sites now point at names that will no longer exist. I plan to just swap the callee names and leave the argument checks, return value and exception handling as they are.

I could regenerate the whole wrap file with the ToLua generator. That would be more thorough, but it could churn unrelated bindings. Editing only these two calls keeps the change narrow. I still need to check whether the Lua-facing names registered earlier in this file also carry the QMNL prefix, and whether any Lua scripts call them. I also need to search the project for any other remaining QMNLOnEvent references. A test should confirm that calling each binding from Lua with a string reaches the corresponding GameAnalysis method.